When an error is logged together with an exception, the log entry loses the caller's member name and line number. Only the message-only error overloads pick up the caller information automatically. The exception overloads pass an empty member name and line 0, unless the caller supplies them by hand. Exceptions are exactly the cases where knowing where the error was logged matters most. The error logging methods should always record the calling member and line, whether or not an exception is supplied, with or without a module, and existing call sites should keep compiling.

Today `LogError` has five overloads. The two message-only ones, with and without a `LogModuleType`, carry `[CallerMemberName]`, `[CallerFilePath]` and `[CallerLineNumber]` defaults. The two overloads that take an `Exception` hard-code `""` and `0` for member name and line when calling `Write`. A fifth overload takes an exception plus an explicit member name, but its caller-info parameters have no caller attributes, so callers have to fill them in themselves. In practice, any error logged with an exception reaches `Write` with no location.

I plan to fold these into two overloads: one with a default module and one with an explicit module. Each takes `Exception ex = null` followed by the caller-attributed parameters. This keeps the existing call shapes `LogError(msg)`, `LogError(msg, ex)`, `LogError(module, msg)` and `LogError(module, msg, ex)` compiling, and the compiler now fills in location for all of them. Making the exception optional on the exception overloads while keeping the message-only ones would leave both valid for `LogError(msg)`. The explicit fifth overload becomes redundant, because a caller can still pass the member name positionally or by name. `sourceFilePath` is still not forwarded to `Write`, as before. `LogWarn` has the same pattern, but I'm leaving it alone for now.

One edge case is a call that passes `null` as the exception argument. That still resolves, since there is now only one overload per shape. Existing callers that named the removed fifth overload's arguments should be checked across the project. A test should confirm that `LogError(msg, ex)` and `LogError(module, msg, ex)` send the caller's member name and a non-zero line number to `Write`.